The order entry form decides whether it is "outside any entry mode" by comparing SelectedDMode against TDMode.None. Other parts of the form, such as the lot-stock logic in SetJituFromLotZan, test the idle state against TDMode.err instead, so this file probably no longer agrees with the rest of the project. It may not even build. Every idle-state check here should use the same value as the rest of the form. That value controls when Add is enabled, when key fields can be edited, when search mode starts and when the main grid follows the sub grid.

Five places in this file test SelectedDMode against TDMode.None, and each one stands for "no entry mode active":
- the check that clicks BtnNew000 when a mode is already selected;
- the BtnAdd00.Enabled expression, which also requires a selected class that is an except mode;
- the branch that clears the main selection when Locate on SORDER,SEDA fails;
- the read-only flag for SORDER, SEDA and BUN;
- the block that clears Records.OrgRc and sets isSearchMode.

The comments beside three of these describe the idle state, and the companion code now uses TDMode.err for that same meaning. So None is out of step, and probably not a member of the enum the form actually uses.

I could add a None alias to the enum instead. But the other files already settled on TDMode.err as the idle comparison, and the lot-stock code moved from DispMode.Normal to it. A second name for one state would split the checks again. I will use err everywhere in this file and keep every comparison's direction exactly as it is: the == checks stay ==, and the != checks stay !=. The name err is unclear for an idle state, so before relying on it I still need to confirm that it really is the value SelectedDMode holds when no mode button is pressed.

The riskiest spot is the inverted key-field expression, !isExceptMode(akubuValue) || SelectedDMode != TDMode.err. A slip there would lock or unlock SORDER, SEDA and BUN wrongly. Other leftover references to None elsewhere in the project still need a look.

Tests should pin down several cases:
- With no mode selected and an except class chosen, BtnAdd00 is enabled and the key fields are editable.
- In any other mode, both of those are off.
- Starting the search path outside a mode clears OrgRc and sets isSearchMode.
- A failed Locate outside a mode calls GetNoRecord, but does not while a mode is active.